The test suite sets up the same things over and over: pointing GAME_SAVE_DIR at a fresh temp folder, creating and booting a main.Main, the key sequence that opens a new game, splitting host output into frames, and tapping or building on a free map cell. Each test class has its own slightly different copy, and DataTablesTests also holds recipe-window and event-script tests that have nothing to do with data tables. I want one shared place for these steps so tests read as play, copies cannot drift apart, and each test class covers only its own subject.

Right now DataTablesTests has a private OPENING string and a private Frames splitter. Its volume test sets GAME_SAVE_DIR to a new Guid-named temp folder by hand, then twice builds a main.Main, calls Create and sends "wait 3" through Host.Command. RecipeWindowsTests repeats that boot sequence in its NewGame and has its own Build, which scans the whole map row by row for a cell where GetBuildPossible returns 0. GameFormTests has a private TapCell and, in the bonfire test, its own search over a 10 by 10 block starting at lotLeft_ and lotTop_. The development-room test in RecipeWindowsTests builds the tap command string inline. Play already has Run and NewShop, and NewShop is yet another copy of the save-folder and boot code.

The cause is simple: Play was never given these pieces, so each test file grew its own. Since they are copied and not shared, they have already drifted. GameFormTests calls GetCellCenter with two extra zero arguments while RecipeWindowsTests calls it with two, and the free-cell searches cover different areas. I will move them all into Play: OPENING, Frames, a NewSaves that only returns a fresh folder path, a Start(saves) that sets the variable, boots and waits on the title menu, a NewGame that goes from the title into the shop, TapCell, FreeCell, and Build on top of FreeCell.

I am keeping NewSaves separate from Start on purpose. The volume test has to start the program twice on the same folder so that the second boot reads what SaveSystem wrote. If Start always made its own folder, that test could not be written with it. Passing the path in lets one test reuse it and lets the others call Start(Play.NewSaves()). Run will call NewSaves too, so the folder naming exists in one place only.

There are edge cases to check. NewShop used to call Frame and then send "wait 5" before "down" and "select". With Start it gets "wait 3" through Host.Command, so I need to confirm the title menu is ready for input by then. Otherwise the shop tests will quietly stop at the title. FreeCell scans the whole map instead of only the lot block. The bonfire test then uses whatever cell comes first, which should be fine because any buildable cell works, but it is worth a look. The GetCellCenter call with two arguments has to give the same point as the old call with four.

With the helpers shared, DataTablesTests shrinks. The System and data usings are no longer needed, and the recipes-window frame test and the ReadScript test should leave this class. They probably belong with the recipe-window tests and the event-data tests, and I still need to check those homes exist so no coverage is lost. The development-room test changes to FreeCell(27) and two TapCell calls. GameFormTests drops its private TapCell, and RecipeWindowsTests drops Build and the System.IO using.

No behaviour of the game changes, so the tests that should hold are the ones already written. The saved-volume test has to keep showing 51 and 255 after a restart on the same folder, which proves a shared folder survives across Start calls. Backing out of the title still has to end on a "soft2" frame with the app terminated. The build-list test still has to find its talk after Play.OPENING. The tap-driven lane tests still have to hit their intended cells.